The multiplayer broadcast helpers in GamePlayManager put an explicit (byte) cast on every event code they pass to GDAECMBJILB.BroadcastEvent, for example (byte)3 or (byte)1. The related Instantiate calls across the project also carry redundant (GameObject) casts or "as GameObject". These casts add noise and make the event-code calls harder to scan. The wanted outcome is to remove the redundant casts while keeping behaviour exactly the same: the same event codes, the same arguments and the same messages reaching the other players.

In this file, every broadcast helper calls GDAECMBJILB.BroadcastEvent with a byte-cast literal as the event code. Examples are BroadcastMpOilWellControlTakenCP with code 3 and argument 1, the victory and defeat helpers with code 1 and arguments 2 or -2, and the team/position distribution with code 0 and the teamsAndPositions array. The periodic send guarded by the Time.time check uses code 6 with KGPOOKMNKEG. Each cast is on a constant that fits in a byte, and C# converts such a constant int implicitly to a byte parameter. So the casts are redundant, as long as the parameter is really a byte. The same cleanup is going on in the other GamePlayManager parts, which use mpManager.BroadcastEvent, and in the Instantiate call sites. The generic Instantiate overload already returns the prefab's type there.

The risk is overload resolution. If BroadcastEvent has overloads that take both an int and a byte code, or if the second parameter is an object, dropping the cast could pick a different overload. It could also box the code as an int instead of a byte, and that would change what goes over the wire. I need to check BroadcastEvent's signatures before I drop anything. I keep the literal values exactly as they are, including the negative arguments, which belong to the second parameter and are not cast. If an ambiguity shows up, I keep the cast at that one call site rather than rename anything.

Nothing else has to change beyond the Instantiate call sites and the matching call sites in the other partial files. Those use mpManager where this file uses GDAECMBJILB, and I should confirm the two are the same manager or share the same signature. A test should check that each helper still sends the same byte event code with the same payload: 3 with 1, -2 and 4; 1 with 2 and -2; and 0 with the position array. The receiving handler should still dispatch them the same way.